When a Vuong Quoc (VQR) game is open inside the multi-slot panel and then minimized, it should keep auto-spinning in the background through its own hub connection. Each spin should use the multi-slot spin call with all twenty lines and merchant 999, and it should stop once a jackpot lands. Nothing covers this path today, so a regression could send spins with the wrong merchant or line set, keep spinning past a jackpot, or pop the minimized game back open unnoticed. We want an end-to-end test that pins this behaviour down.

The test class already builds real scenes around a fake server. `LoggedIn` gives a session whose server queues reel results in `NextReels` and records `SlotSpins` and `SlotCalls`. `RoomScene` builds a slot game's managers, `WaitConnected` waits for a `SlotHub` to reach Connected, and `Host.RunUntil`/`Host.Run` pump frames. Existing tests use these to join a room and spin one game directly. What is missing is a scenario where `MultiSlotManager` drives a game: it is chosen from a tile, minimized, and left spinning on its own.

The main obstacle is building the multi-slot panel. `ScriptButtonSlot` looks up a fixed set of children by path, and a bare button would fail there. I plan a small `Tile` helper that creates a `Button` under the root with that layout. It adds `Text` components for the prize, bet, jackpot, bigwin and free-count labels, and a `TxtJackpot` that also carries a `TextNumberHelper`. It adds a `BtnStatus` button whose target graphic is an `Image`, plus `ImgFocus` and `Effect/ImgEffectBonus`. Then it attaches `ScriptButtonSlot`. That keeps the test body readable across four tiles (Vqr, Olympia, Ocean, Dancing), since the manager probably touches all of them.

Order matters. I keep the `MultiSlot` root inactive while I `Fill` the manager and assign the four tiles, then activate it, so its startup code sees complete references. I create a `QuickLinkLoader` first because the multi-slot side probably relies on it being present; that still needs a look. The VQR scene is built with its free-spin manager as well. After the hub connects I click the first room button and wait until `multi.VqrData` is populated, so the panel knows about the game before I click its tile. Clicking `BtnVqr` should switch the game to merchant 999, and I assert `slot.MerchantId` right there.

For the spinning phase I queue Lose, ThreeFours, Jackpot and then one more Lose. I set the tile's status to `ESlotState.Minimize` and call `SetBtnChoseSlotState(SlotGame.VQR, true)`. The trailing Lose is the key edge case. If auto-spin fails to stop at the jackpot, that reel gets consumed and the count reaches four. So I wait for exactly three spins while the status is still Minimize, with a 30 timeout because several spin cycles run. Then I run another 300 frames and assert the count is still three. Checking Minimize also guards against a jackpot or big-win effect restoring the tile.

Each recorded VQR spin call must be `VQR.SpinMulti` with the lines string 1 through 20 joined by commas and merchant 999. I filter `SlotCalls` by the `VQR.Spin` prefix, so a stray plain `Spin` fails the equality instead of slipping through.

The test will likely expose gaps elsewhere, so other files probably change too. Candidates are the VQR manager's minimized auto-spin loop and its jackpot stop condition, how the hub picks `SpinMulti` and passes the merchant, and the fake server, which must understand `SpinMulti` and record it in `SlotSpins`. I will check each of these against the test and fix whichever of them fails.